The Android UI test for a logger's stored readings has to build the logger's Bluetooth advertisement by hand, out of plugin record types, before the app ever scans. That ties the test to plugin internals. It also hides the scan step from the scripted flow the rest of the test follows. The scan result should be scripted like the other answers a person gives during the test: a line naming the device's MAC, its name, its signal strength and the manufacturer data it advertises. That keeps the test readable and in step with what the person sees.

Right now the test creates the fake `Plugin.BLE.Device` with an `AdvertisementRecord` of type `ManufacturerSpecificData`, the bytes 59 01 5E 01 10 27, which the comment says stand for 3.5 °C. That record is the only reason the test imports `Plugin.BLE.Abstractions`. I want the device to carry no advertisement at all (null records) and still keep its configuration service and characteristics, which hold the stored records. What it advertises should come from a scripted answer instead: "C4:7C:8D:6A:00:01 Nordigi -60 59015E011027". That line carries the same bytes in hex and the same name and RSSI as before. With that, the Abstractions using can go.

The answer goes on `Answers` right after pressing "No" and before the tab loop. The scan probably happens once the tabs are visited, and the queue is consumed in order, so the answer has to be waiting there before the scan asks for it. The MAC in the answer must match the last bytes of the device's Guid, so the scanned entry resolves to this logger and its GATT services. Otherwise the stored-readings read would hit nothing. The fake scan code outside this file still needs to parse such a line (MAC, name, RSSI, hex payload), and any other tests that build records by hand probably need the same treatment. The test should still pin that the advertised 3.5 °C and the logger's stored readings reach the sensor's history.